Several local variables in the tutorial script engine have names that say nothing about what they hold. Examples are numbered copies like keys2 and label2, and leftovers like uiArgs and varScope. In the key-filter parsing, the loop variable over comma-separated groups is called keys2, right next to a set named keys, so it is easy to mix the two up. The names should describe their contents so the parsing logic is easier to follow, and behaviour must not change.

The key-filter parser splits args[1] on commas into keyGroups and loops over them with a variable named keys2. Each group is one of three things. It is a combination when it contains '+', and then every key it uses goes into the keys set. Otherwise it is a range when it contains '-', and then it is divided into from and to and added to ranges. Failing both, it is a single key name whose forms are added to keys. Having keys and keys2 side by side suggests the second is a copy of the first, when it is actually the text of one group. I'm renaming it to keyGroup to match keyGroups. Other spots in the script engine get the same treatment: label2 becomes target, and uiArgs becomes funcArgs. I'm not restructuring anything, because the goal is readability only.

The rename has to cover every use in the loop: the '+' test, the Parse call, the '-' test, the Divide call and the GetKeyFromName fallback. The order of the '+' and '-' checks stays exactly as it is, since a group containing both must still be parsed as a combination. Behaviour is unchanged, so existing tests covering a combination, a range, a plain key and a group with both '+' and '-' should still pass as they are.